When two worn avatar parts share a bone that neither brought from the base skeleton, removing one of them destroys that bone while the other part still uses it. A part with several meshes on the same bones can also release a bone more than once. Each worn part should hold exactly one reference on each appended bone it uses, so a bone is removed only after the last part using it is taken off.

Today, when a part is set, each SkinnedMeshRenderer's bones are looked up on the avatar. A bone that isn't found is appended through AppendBone, which probably starts its count in avatarInfo. A bone that is found gets no count at all, even if it is an appended bone another part put there. When a part is removed, the renderer of every game object in partInfo decrements every bone in the count table. So a second part sharing an appended bone adds nothing, and a part with two meshes over the same bones decrements twice. Either way the count reaches zero too early and the bone is probably destroyed while still in use.

The fix is to count references per part, not per renderer. At the start of assembly I take a snapshot of the keys in BoneRefCounts_Key, which are the bones other parts appended. The first time this part resolves one of those bones I increase its count and drop it from the snapshot, so further meshes of the same part don't count it again. Bones this part appends itself aren't in the snapshot, and neither are base skeleton bones, so neither gets an extra count. On removal I keep a set of bones already released and decrement each table bone only once. The test should wear two parts sharing one appended bone, with one part having a duplicated mesh, and check counts of 2 and 1. It should then remove the parts one at a time: the shared bone stays until the last remove, and the table ends up empty with no errors.